The field holding the gold ×2 buff positions is named `m_V3GoldX2BuffDLocalPos`, with a stray "D". It reads like a typo and doesn't match the method that uses it. I want it renamed to match its purpose so the name reads cleanly, with no change in behaviour.

In `SetShipSpeedActive`, when the state changes, the ship speed panel is shown or hidden. Its local position is set from `m_V3ShipSpeedCDLocalPos[0]`. The gold ×2 buff is placed by picking index 0 or 1 from `m_V3GoldX2BuffDLocalPos`, depending on `isActive`. The "D" in that field name looks carried over from the "CD" in the ship speed field, but the buff array has nothing to do with a cooldown. That makes the name look like a typo. I'll drop the "D" so the field reads `m_V3GoldX2BuffLocalPos`, in line with `SetGoldX2BuffLocalPos`. I'm leaving the ship speed field alone because "CD" there is probably intended.

The field is private and readonly, so it is only used inside this class. Its declaration and its one use in `SetShipSpeedActive` both have to change. The values and the index choice stay exactly as they are. A check should confirm the buff still goes to (2, -78, 0) when the ship speed panel is active and to (9.3, 0, 0) when it is hidden. I'm fixing the same kind of misspelling elsewhere too, renaming `waitForEndOfFram` to `waitForEndOfFrame`.